The ComboBox has three problems. Tapping an entry in the open drop-down selects it but leaves the list open, so touch users have to close it themselves. Once the popup has opened upward near the bottom of the screen, it keeps that placement even after the control has moved to where there is room below. And a ComboBox that is no longer used never gets collected, so screens that build them repeatedly keep leaking them. I want a tap to pick the entry and close the list. I want placement chosen again on every open, and unused combo boxes freed.

In ComboBox, NotifyComboBoxItemMouseUp looks up the data item for the container. If there is none, it just closes. Otherwise it calls SelectJustThisItem and SetHighlightedItem and then stops, without closing. The existing test shows a mouse release already ends with the drop-down closed, so that path probably closes somewhere else. A tap, though, reaches this method and leaves the list open. Adding a Close() call after the selection covers every path that goes through here. Calling Close() when the list is already closed should do no harm, but I still need to check that. The placement code sets PlacementMode.Top when RenderPosition.Y plus RenderSize.Height plus MaxDropDownHeight is more than the viewport height, and it never resets it. Adding an else branch that sets Bottom makes each open decide again from scratch.

The leak comes from the instance constructor. It calls EventManager.RegisterClassHandler on every construction with a delegate bound to the instance method OnRequestBringIntoView. The class-handler table is static, so it holds every ComboBox ever created and also piles up duplicate handlers. The handler already casts sender to ComboBox and works on that owner, so it does not need `this`. I will make it static and register it once in the static constructor, next to the dependencyType setup. Unregistering in some teardown would be the other route, but nothing in this code marks a clear end of life.

For the tests, I will extend the drop-down test: open the list again, send a touch Tap gesture at the centre of the first item, then assert that "a0" is selected and IsDropDownOpen is false. For the leak, a helper with NoInlining creates a ComboBox and returns only a WeakReference to it. The test then runs GC.Collect, WaitForPendingFinalizers and GC.Collect again, and asserts the reference is no longer alive.